Replaying a level picked from the level selection screen and finishing it wrongly advances the loop counter and changes the main progression. Finishing a level chosen from level selection should leave loopCount and the next level shown on the start screen (level 51 here) unchanged.

In LevelManager, when a level completes, the branch that is not the current-level-advance path reads loopCount from PlayerPrefs and writes it back plus one. That branch runs whether the player reached the level through normal progression or through level selection. So replaying an older level from level selection after looping counts as another loop, which breaks progress. The manager probably already tracks this case in playingFromLS, so I make that else branch conditional on !playingFromLS. This is simpler than undoing the increment later or keeping a separate counter.

The existing map test already gets to level 51 with loopCount at 1. I extend it to open LevelSelection, tap level 50, start, hold the touch long enough to finish, then click Next. The test then asserts loopCount is still 1. It also goes Back and checks that the start UI still shows "LEVEL : 51", so currentLevel is pinned as well as the counter.